Stopping the sheet-loading worker in the game info manager kills the thread outright. That can cut it off in the middle of building a sheet and leave shared state half-written, and forced thread termination is not supported on every runtime we target. Loading should finish or stop cleanly, letting the worker end on its own.

Right now `SYGameInfoManager` ends the worker with `m_ThreadLoad.Abort()` in three places: when every sheet has loaded, on the shutdown path, and when reloading, just before `requestSheetInfo()` rebuilds the sheets. The comment in the completion path already says `m_DoneLoad` is set so the worker loop sees it and exits by itself. So the abort isn't needed to stop the loop. It only adds the risk of interrupting the worker mid-`Add` into `m_InfoObject`. I'll call `Join()` instead, so the caller waits for the worker to see the flag and return.

`Join` blocks the calling thread until the worker exits. The worker must check `m_DoneLoad` often and must never wait on something only the main thread provides. In the completion path the join happens inside `lock(m_ThreadLoad)`. I need to confirm the worker never takes that same lock, or it deadlocks. On the reload path, I still need to confirm something makes the worker exit before `Join`, or the reload hangs. A test should confirm that completion, shutdown and reload all return and leave `m_ThreadLoad` finished.